The shop skin panel script is harder to read than it needs to be. Its start-up code creates throwaway sprites that are replaced straight away. Several small helpers store a value in a local variable only to pass it on or return it. There are redundant casts and string conversions. The tab-refresh loop names its button variable `Item`, which is also the name of the item type used elsewhere in the file, and that confuses readers. Please tidy this so the code says what it does. Tab styling, skin lists and list items must behave exactly as they do today.

In `Start`, each of the six tab sprites is first set to `new Sprite()` and then, on the next line, to the result of `Resources.Load(..., typeof(Sprite)) as Sprite`. The first assignment does nothing useful. The existing comment admits this: a missing asset leaves the field null anyway, so the placeholder never survives. Constructing a `Sprite` directly is also not the usual way to get one in Unity. I'll drop the six constructor calls and keep the loads. I'll shorten the comment to the part that still holds: a missing asset leaves the field null.

`GetSpinnersSkinList`, `GetRewardsSkinList` and `GetYoutubersSkinList` each copy a `Category` enum value into a local called `category` and then pass it to `GetSkinList`. `GetSkinList` in turn stores the result of `ShopModule.Instance.GetCategoryList(category.ToString())` in `skinList` and returns it. None of these locals adds meaning, so I'll pass `Category.Spinner`, `Category.Reward` and `Category.YouTuber` directly and return the module call directly. The string passed to `GetCategoryList` is still `category.ToString()`, so lookups stay the same.

In `CreatSkinListItem`, the result of `Instantiate(skinListItemPrefab, contentView.transform)` is cast to `SkinListItem`. If the prefab field is declared as `SkinListItem`, which is probably the case, the generic overload already returns that type and the cast is noise. I still need to check the field's declared type. If it were a `GameObject` or a plain `Object`, removing the cast would fail to compile, and I'd keep it.

The four tab click handlers pass `btn.name.ToString()`. `RefreshTabPanelButtonBackgroundImg` compares against `Item.name.ToString()`. `name` is already a string, so `ToString()` just returns the same value and the comparisons give the same results without it. The loop variable `Item` is the bigger readability problem. Inside the loop it is a button, but the same file uses `List<Item>` for shop data, so a reader sees `Item.GetComponent<...>()` and has to stop and work out which `Item` is meant. I'll rename it to `tabButton` everywhere in that loop. This covers the `switch` on its name, the four `btnName` comparisons, the `GetComponent<Image>` lookups and the text color writes.

I'm deliberately leaving behavior alone. The loop still sets every tab's text white first. It still gives the Youtubers tab orange text. Each case still resets the background only when `btnName` differs from the button's name, with the Youtubers tab still getting `tabRightNormal`. The color constants in the click handlers are unchanged. Whether those color rules are what the design wants is a separate question, and I don't want to mix it into a pure readability change. I'll keep the existing comment about the Youtubers text so the current rule stays documented. I also won't rename `CreatSkinListItem` or `sprinnersSkinList`. Their spelling is odd, but other code or serialized references may depend on those names, and that needs a separate look.

This should be a no-op at runtime, so testing is mostly about confirming that nothing shifted. The project must compile, which confirms the `Instantiate` return type. In play mode, clicking each tab should still give the same backgrounds and text colors as before. If one of the sprite assets is temporarily renamed, the matching field should still end up null rather than holding an empty sprite. The Spinner, Reward and YouTuber lists should still fill their content views with the same items in the same order.